The ZIM In/Out EDI send skips gate-in rows whose "mail sent" field is an empty string rather than unset. Those moves never reach ZIM by mail and are never marked as sent. A blank value should count as unsent, just like a missing one. Such rows should go out in the same single EDI mail as the other pending rows and be marked "Yes", so that a second send finds nothing left to send.

The send handler on the EDI page gathers ZIM in and out transactions that are not yet mailed. It writes them into a ZCOM_INMAADWG_ .edi file, mails it, and sets MailSent to "Yes" on each row. The existing test covers one in-row and one out-row with the default MailSent value. That proves the happy path, but it does not cover rows where the column holds "" because the row was saved with an empty value. My guess is that the selection only treats null, or some specific marker, as unsent. An empty string then slips through as if it were already sent. I still need to look at the exact predicate in the send code for both the in and out queries.

The fix I want treats null and empty as the same "not sent" state. It should sit in the query, because changing how rows are saved would leave existing blank rows stranded. I'll make both the InTrans and OutTrans sides consistent, even though the test seeds only the in-side case.

The test adds a third box, seeded as an in-move at 10:30 on the same day with moveId 3 and mailSent "". After the send, it asserts the in-box, the blank box and the out-box all read "Yes". The later checks still hold: a second send reports "No unsent ZIM In/Out EDI data", and only one mail file was added. Those checks also show the blank row is picked up in the first batch and not mailed separately. SeedIn probably needs to accept the mailSent argument; I'll check its signature.